Many methods and property getters in the Elrevia.Vcl file follow the same roundabout pattern. They declare a local named Result, assign the value to it, and then immediately return it. This appears in factory CreateInstance methods, simple field-backed getters, and pass-through methods such as Execute and Update on TBasicActionLink. The extra variable adds noise, makes the code harder to scan, and hides how trivial these members are. I'd like each of these members to return its value directly. Behaviour must stay exactly the same, including the synchronized OnChange accessor and the stream-based factory that currently yields nothing.

Right now the class factories, the property getters for Action, Root, LookupRoot, Ancestor and IgnoreChildren, get_OnChange, IsOnExecuteLinked, and the Execute and Update methods of TBasicActionLink all use the same shape. Each declares a typed local called Result, stores a value in it, and returns it on the next line. There is no branching between the assignment and the return, so the local does nothing useful. It reads like a Pascal-style function result carried into C#. The result is a lot of ceremony around one-line members.

The fix is to return the expression directly in every such case. Inlining a local that is assigned once and returned at once changes nothing about evaluation order, so the semantics are identical. In Execute, the assignment of AComponent to FAction.ActionComponent still happens first as its own statement, and only the call to FAction.Execute moves into the return. The MethodImpl Synchronized attribute on get_OnChange stays, and so do the DefaultParameterValue attribute on Execute and the @ prefixes on member names. I have not rewritten getters as expression-bodied members or restructured anything else. The point is a narrow, uniform simplification that keeps the surrounding style, not a broader modernisation that would touch setters and other code.

One case needs care. The CreateInstance overload taking a TStream and a BufSize currently returns default(object), which is null for a reference type. Returning null states that plainly. I am keeping its behaviour exactly, not deciding whether it ought to construct something. The EComponentError factory overloads still return new instances built with the same arguments. IsOnExecuteLinked still returns true, so overriding classes see the same base behaviour. Return types are unchanged, so callers, overrides and reflection-based users of these factories should be unaffected. I'd still probably do a quick search for other methods in the project with the same Result pattern to see whether this should go further. For this file, though, I'm limiting the change to the members listed.

A test should pin down behaviour, not shape. The Action, Root, LookupRoot, Ancestor and IgnoreChildren getters should return what was set or stored. Execute should set ActionComponent before delegating, and should return whatever the action's Execute returns. Update should pass through the action's result. Each factory overload should produce the expected type, with the message and inner exception preserved for EComponentError. The stream factory should still return null.